The CryptString encrypt and decrypt methods hold throwaway local variables. One holds the Base64 string only to pass it to PlayerPrefs, and one holds the MD5 hash only to assign it to the key. I want them inlined so the code reads more directly, with no change in behaviour.

Right now the encrypt method builds a Base64 string from the TransformFinalBlock output, puts it in a local called temp, and hands temp straight to PlayerPrefs.SetString under the given key. Decrypt hashes the secret with md5.ComputeHash over the UTF-8 bytes, stores the result in a local called aik, and then assigns it to des.Key. Neither local is used again, and the name aik is unclear. I'm inlining both expressions at their single use. Evaluation order and values are the same, so the stored ciphertext and the derived key don't change. That matters because data already saved in PlayerPrefs has to keep decrypting.

This is the same cleanup I'm doing in GameManager, where GetSoulsCurrencyValue, the LevelInfo construction and SaveGameManager each lose a single-use local. No caller needs to change. A round-trip test is enough: encrypt under a key, decrypt that PlayerPrefs value with the same secret, and check the original text comes back. Ideally it should also decrypt a value stored before this refactor.